The security scale weight-learning test has its own private helper for picking a free loopback port, and other tests probably need the same thing. The port lookup should live in one shared place that tests can reuse, so it isn't copied into every test class that spins up a local server.

Right now WeightLearningChecksWeightsAgainstTheCommittedOnes calls a private static FreePort in this test class. FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from its LocalEndpoint, stops the listener and returns the number. That port then goes into WeightLearningServer. It works, but it is local to this class, and any other test that starts a server would have to copy it. I'm moving it to a shared Lane helper and calling Lane.FreePort() here instead. Once this class no longer uses TcpListener or IPEndPoint, the System.Net and System.Net.Sockets usings can go.

Lane probably already exists as a test fixture or utility somewhere. I still need to check that, and confirm it builds from this test project, before I add a public static FreePort with the same body. The behaviour should stay the same, including the small race where the port gets freed before the server binds to it. This test already covers the helper well enough: if it still passes against the server, the port lookup works.